The expected text of a JFT control (.pre) file is written out twice in the tests. One test class has a private helper for it, and another test builds the same string inline to seed fixtures. When the format changes, the copies can drift apart. I want one shared definition that every test uses.

Today one test class holds a private static Pre(destination, fileId, recordType, encode). It joins Type=internal, DestinationId0, FileId, RecordType, and the fixed Action/Priority/Format/Direction/DestinationType=K lines, then appends an optional encode suffix. A second test class writes almost the same literal by hand in PutJFTFile. That copy hardcodes RecordType=TXT and has no encode suffix. The two agree only because someone typed them the same way. Moving the helper into the shared Workplace test utilities as a public static method gives both classes one source.

I put it in Workplace and not a new helper class, because Workplace already holds JFTOutput, Put and Names. The output must stay identical. With recordType "TXT" and encode "", the result has to match the old inline literal exactly, including the CRLF separators and no trailing newline. After the move, the existing Execute_ControlFilesFollowEosType assertions and the PutJFTFile callers should pass unchanged. That is how I check that nothing shifted.